The quest-related actions, opening the quest log menu and updating a quest's progress on the HUD, are currently invoked as commands on the general GAME object. They should live on a dedicated quest manager object so quest handling is separated from the catch-all game object. The tests should drive these actions through that quest manager.

Right now the tests trigger showMenuQuestLog and updateQuest through "call GAME ...", which means these quest commands are resolved on the general GAME object. Since the quest logic is moving onto SparkleQuestManager, the GAME target will probably no longer answer to those method names. The tests have to address the new owner, or the "call" step fails before the assertions that follow it run. I keep the arguments exactly as they are: the quoted quest name "Tutorial: Skills", the value 2, and the "frames 1" step that follows.

The assertions stay the same. The first test checks that the quest log scroll view holds an entry labelled "Level 1 : First Meal" with the state text "Absorb ten elements.". The second checks that the HUD quest labels read "Tutorial: Genetics" then "Tutorial: Skills". These pin down that the relocated methods behave just as before. Other places that still call these methods on GAME, such as UI bindings or scripts, probably need the same retargeting. I still need to confirm that the "call" command finds SparkleQuestManager by that name in every level.